The event-sink methods in this Threed wrapper give several ref parameters names that do not match the names the control's events document. The data object is called thedata instead of Data, and the OLESetData format argument is called mimeFormat instead of DataFormat. Other sink classes in the same namespace are being brought in line with the documented event parameter names. This one should match them, so that named-argument callers, IntelliSense and generated handlers see the same consistent names everywhere. Behaviour must stay the same.

Right now the OLEDragDrop, OLEDragOver, OLESetData and OLEStartDrag sink methods take the SSDataObject as thedata, and OLESetData takes its short format as mimeFormat. Each method only checks whether its delegate is null and forwards the ref arguments in order. So a rename changes no behaviour; it only changes how the public signature reads. Two of the other Threed sink classes are moving from throwaway names like a, b, c to Data, Effect, Button, Shift, DataFormat, AllowedEffects and State. This file is the odd one out with thedata and mimeFormat. "mimeFormat" is also misleading, because the value is a short clipboard-style format code, not a MIME string.

I rename the parameters in place and update the matching argument at each forwarding call to the m_*Delegate fields. I keep types, order and ref-ness unchanged so the interface still matches the sink and the delegate types still bind. I considered also renaming x and y to X and Y and defaultCursors to DefaultCursors, as the sibling classes do. C# is case-sensitive, so a caller using named arguments would notice. I'm keeping this change narrow to the clearly wrong names and leaving casing for a separate look. Whether the delegate type declarations use the same parameter names still needs checking. It doesn't affect compilation, but it does affect consistency.

A test needs little more than compiling, plus reflection checks. Those checks should confirm that the OLE sink methods expose Data, and that OLESetData exposes DataFormat. Invoking each method with a delegate attached should still forward the ref values and pick up any changes the delegate makes. With no delegate attached, invoking each method should do nothing.